Today the expand-jacquard messages, such as the one about a system sequence and second color sequence, are all reported under the generic Readout kind. That makes them hard to tell apart from real readout problems. The same holds for the expand-CA messages, which are reported under the generic Technic kind. These messages should be grouped by the processing step that produces them, so that users and tools can filter and present them per step. They should also say whether each one is treated as a warning.

Each constructor of EJA_SystemSequenceAndSecondColorSequenceMessage calls the EvidenceMessage base with EvidenceMessageKind.Readout and the ProcessUnitExpandJacquardMessageKind value. That is three constructors: one with a single selection query and an optional pin position, one with a query list and one pin, and one with a query list and a pin collection. The detailed enum already names the jacquard step, but the coarse kind says Readout. Anything that sorts messages by kind therefore puts jacquard-expansion issues among readout ones. Other files have the same mismatch, for example ECA messages filed under Technic.

The base constructor is probably getting an extra boolean at the same time. I would pass EvidenceMessageKind.EJA together with false in all three constructors. The sibling EJA messages get the same treatment, such as the invalid jacquard module, partial jacquard and CA-area messages. The ECA ones get ECA and true. What that boolean means, and whether false is right for every EJA message, still needs a check against the EvidenceMessage definition. I could have changed only the enum value, but the step-specific kind matches the detailed enum already given. The flag has to be stated per message anyway once the base requires it.

The parameter order stays as it is, with JacquardNumber added first to fill the ID placeholder. The body of each constructor does not change. Everything in the project that matched on Readout to find these messages, such as filters, UI grouping or serialization of the kind, needs a look. A test should build each constructor variant and assert that the kind is EJA, the detailed kind is EJA_SystemSequenceAndSecondColorSequence, and the flag is false. It should also confirm that the JacquardNumber parameter and the pins still come through unchanged.